The sticker-collection code in the Gameplay class uses throwaway local names like xeler, temp, tempobject and temp_object2 for the collected-sticker XML element, the saved sticker being restored, the sticker panel and the placed sticker. Readers have to trace each use to learn what it holds. These locals should have names that say what they are, with behaviour left exactly as it is.

When a sticker is collected, this code reads the sticker id from the StickerList child after object_check. It builds a "CollectedStickers" XElement holding the id, the position and the stickername, appends it under Resources/Sticker in Xdoc_StickerCollection, and saves StickerCollection.xml. That element is called xeler, which tells a reader nothing. I rename it collectedSticker, after the element name it creates, and update its single use in the Add call. The parse, the attributes and the save stay untouched.

The same Gameplay partial class has the same problem in other places, so I rename those locals at the same time. The restore loop's temp becomes savedSticker, and tempobject and temp_object2 in the shine cleanup become stickerPanel and placedSticker. This is a pure rename of locals inside single methods, so nothing outside those methods can refer to them. The one risk is missing a use, and the compiler catches that. Nothing new needs testing. Collecting a sticker, then restarting and seeing it restored in the same position, confirms that behaviour has not changed.